There are spelling mistakes in identifiers. The settings page logout handler is named SettinsPage_LogoutClickedHandler, and the Android notification delegate parameter is spelled messgae. Correct these names so the code reads cleanly and is easier to search. Behavior must not change.

The page that opens the settings screen creates a SettingsPage on first use. It subscribes SettingsPage_LoginClickedHandler to LoginClicked and SettinsPage_LogoutClickedHandler to LogoutClicked. The missing "g" in the second name breaks the pattern of its sibling, so a search for "SettingsPage_" misses it. I am renaming the method to SettingsPage_LogoutClickedHandler and updating the subscription that refers to it. Both occur in this file. The handler is private, so I expect no references from other files, but a project-wide search is cheap and I will do it. In the Android notification code, the NotificationReceivedHandler delegate parameter changes from messgae to message. Callers that pass it by position are unaffected.

This is a rename only, so a full rebuild is the main check, because a missed reference fails to compile. A simple test would confirm that tapping logout in settings still runs the logout flow, including the early return when CheckInternetConnection fails.